When the bomb-defuse timer runs out, the player is killed, but the mission never ends. Every frame keeps running the failure routine: the "Time Up" popup, the blast, the death trigger and the full-health damage all repeat. A timeout should fail the mission exactly once and then stop.

Right now MissionFailed pops "Time Up" over the player, calls BombBlast, sets the Death trigger and deals maxHealth damage through States. Nothing in it ends the mission. Its own summary says Update keeps calling it every frame while MissionStart is true, so the effects pile up for as long as the object stays active. I could clear MissionStart here, but the summary I'm writing says OnDisable runs with MissionStart still set. That means deactivating the BombDefuse object is what ends the mission, probably through an OnDisable that tears it down. I need to check that OnDisable does that cleanup, and that nothing reactivates the object on the same frame.

The SetActive(false) call has to come last, after the damage call. That way the blast, the animation and the damage still fire once before the component stops updating. The summary comment changes to say this.

A test should run the timer down to zero and check that the popup, BombBlast and Damage each happen exactly once. It should also check that the object ends up inactive and that the mission-end handling ran.